A font setting that can't be turned into a font, such as size 0, breaks loading the note design: the notes text is not loaded, and the bad size stays saved, so it fails again at every later start. A bad font should be refused, with the current font and the notes left intact.

Today the design-loading method (probably LoadFormDesign) sets rtbNotes.Font from RtbFontFamily and RtbFontSize before it reads notesPath and fills rtbNotes.Text. If the Font constructor throws, the text is never read. The bad RtbFontSize is already stored, so the same failure comes back on every load. I want the notes to load first. The font should be applied afterwards. A failed font must then not stay in the settings.

Validating the size up front would only catch the cases I can predict. Instead I try to build the font and catch any failure. In the catch I write RtbFontSize back from the current rtbNotes.Font.Size, cast to int because the setting is an int, then save the settings and rethrow. The caller still learns of the error; SaveFieldsData probably reports it, but that needs a look. Colours and text are still applied before the font. A test should set the size to 0 and expect an exception. It should then check that the text is loaded, the font is unchanged and the saved size is restored.